When MIDI text is parsed into notes, an "On" event with velocity 0 is wrongly treated as the start of a note. It can then be paired with a later Off for the same note number, producing a phantom note. Per MIDI convention, a v=0 On only ends a note and should never begin one.

Today the pairing loop in Core_midi walks the words. Every line that matches pattern_onnote starts a search forward for the first later line with the same pattern_id that ends it. An ending line is either an Off, or an On whose pattern_vel is "0". The start check never looks at velocity. So "On n=24 v=0" is itself taken as a note-on, and a later "Off ch=1 n=24" closes it into a bogus note. The fix is to also require that the starting line's velocity is not "0". That keeps the v=0 On working as a terminator for earlier notes but stops it from opening a new one.

I could strip v=0 Ons out beforehand. That would break their role as terminators, so the guard on the outer condition is the narrower change. The comparison stays a string comparison against "0", the same as the inner check. I'll update the comment to say such a line starts no note itself. In the rule test, I'll append a later "Off ch=1 n=24" after the v=0 On. The expected note list should still be { 0, 42 }, which pins down that no extra n=24 note appears.